The file-upload page and the upload control each keep their own copy of the list of file extensions that must be refused on upload. Right now the two lists contain the same entries, but nothing keeps them that way. Whenever one list gets a new entry, the other can silently fall behind. Both places should always refuse exactly the same set of types.

Today the upload handler in FilesManagement builds a local array, prohibitedContentTypes, and passes it to InputHandling.StrInArray to reject a file's extension. QuariVia.Controls.UploadFileControl builds its own local arrDangerFileExtension inside a method, with the same entries in a different order. Nothing links the two. Two copies invite drift: an extension added to one list would still be accepted through the other upload path.

I plan to keep one list. I'll lift arrDangerFileExtension out of the control's method into an internal static readonly field on UploadFileControl, then have this page call StrInArray against that field. The field stays internal because it is only needed inside this assembly. I'll leave a comment on the field saying that the FileUpload page uses it too. Order doesn't matter for a membership check, so the different ordering is harmless. The control's own rejection branch, which I haven't read yet, probably refers to the name as a bare identifier and should still resolve to the field, but I'll check. A test should confirm that both upload paths reject the same extensions, for example svg and aspx, and still accept allowed ones such as png.